The mine has nothing at its sides or bottom. If the miner holds a direction long enough, he walks past the mine's left or right edge, and he may fall out below it. The mine needs solid sides and a floor so the player always stays inside the play area.

Game's setup builds the camera, the player and the Store with Make, and then goes straight to the brick selector. Nothing bounds the mine horizontally or vertically. So once the miner walks or falls beyond the bricks, nothing stops him. The simplest fix is three static colliders made the same way the other scene objects are: Make with no parent, then Box for a collider. That means a thin column at x=0 and another at x=51, both centred at y=-4.75 with a height of 29.5 so they reach from the floor to well above the surface. A floor slab 52 wide at y=-20 spans both sides. The depth of 0.4 probably matches the miner's box, and that is worth confirming. I prefer invisible boxes over extra indestructible bricks because bricks can be selected and mined, and the edges must not be.

The edges must not overlap the existing bricks, so I still need to check the brick grid's extent. For a test, I'll extend TouchAreasMoveAndJump. After the usual moves, the miner holds Right for a long time. He should end up with x between 50.1 and 50.27, which is just short of the right wall, and y about 0.53, which means he stays on the surface.